The test for losing level 8 (it should cost a life and start the countdown) no longer holds. Level 8 has one move, and the horse's state can now add bonus moves. That means a lost level can't be assumed. The test should set the horse up deliberately and check the loss screen before leaving.

Today ALostLevelCostsALifeAndStartsTheCountdown prepares the run with an empty user setup and plays level 8's first swap. It assumes that one move is always lost, then clicks ExitButton and checks that HeartDock shows a count of "4" and a "29:xx" countdown. With the horse now granting extra moves depending on its food state, an unset HorseFoodTimer probably leaves the outcome depending on whatever the default gives. So I pin it to the normal state by setting HorseFoodTimer to MapConsts.HORSE_FOOD_MAX_TIME * 0.6f, which gives no bonus, and I add a comment explaining why.

Just assuming the loss would hide a regression where the level gets extra moves. So after the wait I also screen resurrect_window and assert that ExitButton appears there, which proves the loss window really opened. The HeartDock assertion stays as it is. The LevelRuns summary comment needs rewording, since level 8 is no longer simply "lost with it".